The user's download limit setting, in KB per second, currently does nothing. When the sync client downloads files it reads the response as fast as the network allows, so a user who set a cap still has their bandwidth used up. Downloads should respect that setting. The cap should be shared across all downloads running at the same time, not applied to each file on its own. A limit of -1 or 0 should mean no limit, and callers that pass nothing should keep today's behaviour.

Right now DownloadFile reads the response stream into a 512 KB buffer in a loop and writes each read straight to the FileStream, with no pacing. The helper that fetches a document never passes the user's DownloadLimit to it. That is why the setting has no effect. I'll add an optional limit parameter that defaults to -1 and thread it through the storage interface and the provider wrapper. In the helper I'll read the active UserSetting before the download starts, where it is currently read only after the download. The matching upload path in FileChunkClient gets the same treatment at the same time.

For pacing I'll keep a static Stopwatch and a shared "due" timestamp in milliseconds. After each block is written, I take a lock and push the due time forward by bytesRead * 1000 / (limit * 1024), starting from whichever is later, the current due time or now. Then the thread sleeps until that moment. Because the state is static, concurrent downloads queue behind each other and together stay near one limit. A per-call token bucket would let N parallel downloads use N times the cap. Taking the max with "now" means idle time does not build up credit that could later be spent in a burst.

I'll cap the read size at limit * 1024 bytes, or the buffer length if that is smaller, so one read is at most about a second's worth. The clamp to zero keeps Sleep from getting a negative value. With a limit of 0 or -1 no pacing code runs and the full buffer is used.

Tests should check that total throughput for one download, and for two parallel downloads, stays near the limit, and that the no-limit path is unchanged.